Indent the TopRightMenu script with four spaces instead of tabs. It is one of several UI scripts still using tabs. The mix makes diffs noisy and editors render the files inconsistently. Behaviour must not change at all. The result should match the spaces-based indentation used elsewhere.

TopRightMenu keeps a BuyButton reference and a private _isBuyButtonActive flag that starts as true. SetBuyButtonActive stores the flag and calls UpdateVisual. UpdateVisual activates the menu's own gameObject and, if BuyButton is set, applies the flag to it. Everything there is indented with tabs. I'm converting several UI scripts to four-space indentation together, among them MenuFreeChestVideoButtonView, PopupManagerView and InvitePopup. This file is one of the set.

I'll swap each tab for four spaces and leave everything else alone. That keeps the declaration order, the null check on BuyButton and the summary comment on UpdateVisual exactly as they are, so the result reads as a whitespace-only change. I won't reflow, rename or tidy anything, even though small cleanups are tempting, because mixing them in would hide real edits. There's no behaviour to test. Checking that the compiled output is unchanged and that a whitespace-ignoring comparison shows no differences is enough.